On the stock check report, changing the PCID, BrandID, StockTypeID or Sid filters has no effect on the query: they keep their previous values while the other filters update. These four should be taken from the page argument like the rest, so the results match what the user chose.

SetQueryParams, which takes a StockCheckPageParam argument, copies the argument's filters into queryParams: FullName, ifwx, ifserialcheck, EndDate and others. PCID, BrandID, StockTypeID and Sid are left out, and the summary comment even documents that they are not copied and so keep their previous values. As a result, a new search with a different product category, brand, stock type or Sid silently reuses the old ones. That is the bug, not something to keep.

The fix is to assign these four from the argument right next to the other assignments and to rewrite the summary so it says they are copied. I'm not adding a merge rule such as "only overwrite when non-empty", because every other field is overwritten unconditionally. That also means clearing one of these filters must now clear it in the query. Whatever reads these fields for an initial default probably still needs a look. A test should call SetQueryParams twice with different values, and once with an emptied value, and check that each of the four fields follows the latest argument.